Every place that turns a received binary stream back into a DataTable accepts whatever types the stream names. Deserialization should only resolve the DataTable and the types it legitimately contains, and reject anything else, while existing binary payloads keep loading normally.

Right now both blocks build a `MemoryStream`, set `RemotingFormat` to `SerializationFormat.Binary`, create a `BinaryFormatter` and cast the result of `Deserialize(ms)` to `DataTable`. Nothing controls type resolution, so the formatter loads and builds whatever the stream names; the cast only checks the outer object afterwards. I want to restrict resolution itself. A `SerializationBinder` on the formatter does that without changing the wire format. Switching to XML via `ReadXml`, or to another serializer, would break every peer that still sends binary tables. So I'll set a new `DataTableBinder` on `binaryFmt` right before each `Deserialize` call.

The same pattern appears in two other files, and they need the same one-line binder assignment. The binder's allow-list is the delicate part. A binary-format DataTable refers to System.Data types and to its column value types, probably strings, numbers, dates, decimals, Guids, byte arrays, DBNull and some framework collections. If the list is too tight, legitimate tables will fail. I'll check it against the column types we actually send. Tests should round-trip tables with each of those column types and confirm they come back intact. A stream naming an unrelated type should throw instead of deserializing.